The overlay contour drawing in the 2D view keeps its own pixel cache, but the number of cached pixels it tracks is a count that does not belong to the overlay. Resetting, rebuilding or reusing the overlay cache therefore uses the wrong count. Stale or wrong pixels can be cleared or kept, overlays can redraw badly when the view has not changed, and the main plot's count can be overwritten by overlay drawing. The overlay should track its own pixel count, so that drawing overlays and drawing the main spectrum never disturb each other. The "Display buffer exceeded" warning should reflect the overlay's own usage.

The overlay routine caches the pixels it draws in ovl_pix, but every read and write of the cache length goes through a bare pix_count. That count probably belongs to the main 2D contour plot. When new_2D_view is false, the routine walks the first pix_count entries of ovl_pix, checking the l, k and y fields. It then clears that many entries back to the background colour, sets pix_count to zero, and fills the cache again, incrementing pix_count for every positive pixel, and for every negative pixel unless pos_only is set. So the loops over ovl_pix are bounded by a number that describes a different buffer. Zeroing and incrementing it here also wrecks whatever the main plot later expects of it. After an overlay draw, the main display's cached count is wrong, and the overlay's reuse and reset loops run over too few or too many entries.

The fix is to keep the count next to the data it describes. The ovl object already carries the overlay's state, including new_2D_view, pos_only, and the pos_level and neg_level colour tables. I will use ovl.pix_count everywhere this routine uses pix_count: the reuse scan, the reset loop, the reset to zero, the bounds check and indexing during the rebuild, and the final check before showing "Display buffer exceeded (3)\nRaise the floor!". I could save and restore the shared counter around the overlay draw instead, but that keeps two buffers coupled to one number and is easy to get wrong on the early break path. I still need to confirm that ovl's type declares pix_count and that it starts at zero, so the first reset loop does nothing. If nothing else in the file uses the shared pix_count for overlay purposes, that field is left to the main plot alone.

On bounds, the rebuild tests ovl.pix_count >= MAX_PIXELS before writing, so the count never goes past MAX_PIXELS. That means the reset loop, which has no MAX_PIXELS guard of its own, still stays inside the array. The reuse scan still reads ovl_pix[0].y before its loop even when the count is zero, but on an empty cache the loop body never runs, so that value goes unused. If a different overlay object is ever passed in with a stale count against the same ovl_pix, the counts would disagree again. That is worth checking at the call sites.

A test should draw the main 2D plot, then an overlay, and check that the main plot's count is unchanged. It should then redraw the overlay without a view change and check that exactly the overlay's earlier pixels are reused or cleared. Filling the overlay past MAX_PIXELS should trigger the warning without affecting the main display.